When a user arrives from the Tenpay (财付通) cooperation flow, the service value saved in their cookie is always empty, even though the incoming parameters include a service field. It should hold the service that was actually sent, so later steps can rely on it.

The handler copies values from the hashtable h into cookies: request_token, chtype, chnid, the service, and a fixed cooperate type. For TenpayUtil.SERVICE it reads h["serverce"], a misspelled key. A missing key in a Hashtable returns null rather than throwing. The cast to string therefore gives null, and the cookie is written with no value. Its siblings each read a key that matches its own name, so reading "service" is the consistent fix.

I could add a fallback that reads both keys. That would only hide the typo, though, and whatever fills h probably uses "service" for this parameter; that is worth checking. A test should confirm that when h holds a "service" entry, the SERVICE cookie carries that exact string. It should also confirm the other cookies are unchanged. Code that later reads TenpayUtil.SERVICE may have coped with an empty value, so it probably needs a quick look too.